The store's price calculation runs the upfront-charge calculation for offers whose fidelization period is "Total" but have no fidelization period value set. This null case should be treated like a zero value, so the upfront-charge calculation is skipped rather than run with a missing period.

The controller checks whether an offer's FidelizationPeriod is FidelizationPeriodOptionsDataContract.Total and whether FidelizationPeriodValue.Value is not zero. If both hold, it sums the PriceListItemValue of the offer's Monetary_Amount billing items into mp. The comment says the sum times the period is added to the one-off price. The value looks nullable. When it is null, the != 0 comparison alone lets the offer into the block, so that later code multiplies by a missing period. That probably throws or gives a wrong price.

The smallest fix adds a null check ahead of the zero check, so a missing value takes the same path as zero. I could instead coalesce the value to zero or change the data contract, but that affects other callers. The local guard keeps existing behaviour for every non-null value. A test should cover a Total offer with a null period value, with zero, and with a positive value, checking that only the last one adds to the price.